Several boolean and string locals in the C182 configurator's swap logic are declared with throwaway initial values, then overwritten right away or set again to a value they already hold. This clutters the code and hides the real data flow. Tidy it without changing behaviour.

In SwapFiles, swap starts as false and is then assigned the result of swapper.SwapPanels. Inside the if (swap) block it is set to true again before being returned. Setting it to true inside that branch is dead code, because the branch only runs when swap is already true. The false initializer is overwritten before anyone reads it. The same pattern shows up elsewhere: ok in Initialize, isSuccessful in SwapPanels, and sourceFilePath and targetFilePath in Validate are each given a dummy value and then reassigned before being read.

I will declare each variable where its real value first arrives and drop the redundant true. I am not restructuring into early returns, because the reload and confirmation logic in the branch should stay as it is. Return values stay the same on every path, including when SwapPanels returns false. Existing tests of the swap outcome should pass unchanged. At most, a test can confirm that SwapFiles returns exactly what SwapPanels reports.